In the program editor, Edit > Preferences does nothing: there is no way to change the editor's font, indent, tabs or colours, or to have new windows and open documents pick the choice up. Find and Replace opens a modal box, and because that box moves the caret to each match, the user cannot see or work in the editor while it is open. Find Next stops silently at the end of the program instead of offering to wrap to the top.

Get_Set_Editor_Settings is an empty sub, so the preferences menu item is a no-op. The plan is to show the editor settings dialog seeded with DOCView and owned by frmDalleTix, do nothing on anything but OK, and otherwise store dlg.View in EditorView so new windows use it, then call frmDalleTix.ApplyNewDocSettings to restyle the open editors. That routine goes through MakeLoad_Cmd, which I think only re-enters lines into editors when the active window is a document. So I record ActiveWindow.Type, force it to WinType.Document for the call, and restore it afterwards. That way the settings also apply when a terminal window is active. Wrapping the dialog in Using disposes it when done.

Find_Replace calls frmFind.ShowDialog, which is modal. Since frmFind moves focus to the match, I switch to a modeless Show owned by the main window so it stays on top. A default-instance form that is already open would keep its old find or replace mode, so I close it first if Application.OpenForms lists "frmFind". That forces it to rebuild from the new bReplace.

In Find_Next, a failed whole-word search past the current selection now asks through MDMsgBox whether to continue from the start. On Yes it searches again from 0 and scrolls there. The edge case is a word that is absent everywhere: the second search simply fails and nothing happens. Tests should check that a settings OK reaches the open editors and survives in EditorView, that Cancel changes nothing, and that answering Yes at the end of the program wraps to the first match.